In the test that runs the missing-payments button, the comment before the last assertion claims the displayed member keeps his date "auch beim Speichern". The assertion only checks the date field. The comment should describe what is checked and why that matters for saving.

The test clicks buttonZahlungfehlt_Click_1. It checks that Zahlungfehlt.csv lists Köhler with the overdue month, "2 Monate" and 8. It checks that Bezahlt for nummer 2 has moved three months past the old date. It then asserts that textBoxBezahlt equals angezeigt. The current comment says the displayed member keeps his date even when saving, but nothing in the test saves or reads the displayed member's row after a save. The comment promises more than the test proves.

I only reword the comment, in German like the rest. It should say that the field again shows the displayed member's date, so a later save cannot write another member's date. The button run probably touches the field while it walks the members, which is why "wieder" fits. The assertion stays unchanged. A real save check would need a separate test that saves and reads the row back. I leave that out here.